When one of the spell list properties (spell base info, spell-in-spellfactory, spell info) is set to an empty list, nothing is written to the underlying dictionary. The old contents stay, so clearing a list has no effect. An empty list should replace them.

Each of these list setters in the Proto.Spell code branches on the incoming value. A null writes a null entry under the key (for example d["spell_base_info_list"] = null), which the comment says later reads treat as no list. A non-empty list builds a fresh Dictionary<object, object> and stores it. An empty list hits neither branch, so the setter does nothing and whatever list was there before survives. Assigning an empty list to clear the spells therefore fails silently. The same pattern appears for spell_in_spellfactory_list and spell_info_list.

The fix is to drop the Count > 0 guard so any non-null value goes through the build path. With zero elements the loop doesn't run, and an empty dictionary is stored. I could route empty lists to the null branch instead, but that would make an empty list indistinguishable from an unset one. Storing an empty dictionary keeps what the caller assigned. Readers of these keys probably already handle an empty dictionary, but that is worth a check. A test should set a populated list, then assign an empty one, and confirm the getter returns zero elements for all three properties.